The nested enum that identifies what kind of thing owns an attachment is named `EntityType` under `Attachment`. That name is easily confused with the unrelated `EntityType` used for permission checks such as `CanEditEntity`. It should be renamed to `Attachment.SourceKind` throughout, so that code naming an attachment's source reads unambiguously.

In this hover handler a single method uses two different enums with the same simple name. `CanEditEntity(EntityType.Thought, ...)` resolves to one `EntityType`. Two lines later, `AttachmentSourceInfo` is built with `Model.Attachment.EntityType.Thought`, which is the attachment-source enum. The qualification is the only thing telling them apart, and that is fragile for readers. The attachment-side enum is the one that describes an attachment's source (Thought, Link, Notes), so I'm renaming that one and leaving the permission enum alone.

The rename has to reach every caller. That includes the other hover factories, the inbox code, the notes helpers `UpdateLineInNote` and `GetMarkdownForNotes`, and the `AttachNotesAsset`/`AttachExternalPath` signatures. Anything that compares against it also needs updating, such as `ConflictingAttachmentEntityType`, whose property name probably still says EntityType and needs a look. The members stay the same, so behaviour shouldn't change. A full build is the main check. Any serialized or persisted values tied to the enum probably need a look to make sure the rename doesn't alter stored names.